The variable names in this importer do not say what they hold, and that makes the parsing and table-building code hard to follow. In ProcessFile, the fourth and sixth fields of each parsed declaration go into BitOffset and UnitID, but they hold the item's address and its comment. In AddTables, and in the code that builds the fixed root, driver and device tables, the arrays are called s, s1, tmpStringArray and tmpStringArray2. I want all of these renamed to describe their contents so the code is easier to maintain. Behaviour must stay exactly the same.

In ProcessFile, each declaration line is split into dataItemArray. Index 1 goes to ItemId, index 2 to DataType, index 3 to BitOffset, and index 5 to UnitID. A row is only processed when ItemId, DataType and BitOffset are all non-empty. The names BitOffset and UnitID mislead the reader. The value at index 3 is the item's address, the thing that must be present for the item to count, and index 5 is a free-text comment. I am going to call them Address and Comment. I keep the same indices and the same non-empty check on the third value. Only the names change, so which lines are accepted stays exactly as it is.

AddTables takes a SortedList whose values come in two shapes. A plain string[] lists only column names. A two-dimensional string[,] holds a name and a value on each row: column i takes its name from [i,0], and one data row takes its value from [i,1]. The code branches on the runtime type, and in each branch it casts into s1 or s. Those names give no hint of the difference. I am renaming s1 to columnNames. I am renaming s to columnValues, because each row of it pairs a column with the value for the single row added. The loops, the GetLength(0) bounds and the NewRow/Rows.Add sequence stay as they are.

The big setup block later in the file reuses tmpStringArray over and over. It builds one [n,2] array each for AddressSpaceRoot, ConversionsRoot, SimulationSignalsRoot, AlarmDefinitionsRoot, DriverClassesRoot, DriverClasses and Devices1. Each of these becomes one row in its table, so I am calling the variable tableRow. tmpStringArray2 is the 16-name header for DataItems11, so I am calling it dataItemsColumns. That ties it clearly to the columnNames branch in AddTables.

I looked at two bigger changes the code invites. One is a small record type for the parsed declaration fields. The other is replacing the two array shapes with a typed table description. Both would change how AddTables tells the shapes apart, and right now it relies on GetType().IsAssignableFrom(typeof(String[])). This task is about readability with no change in behaviour, so I keep the data shapes and only rename. Reusing one variable for several table rows is also left as it is. It is not a problem, because each array is added to the list before the name is pointed at a new one.

Edge cases are only about whether the rename is complete. Every use of BitOffset and UnitID inside ProcessFile has to change. That includes the switch on DataType.ToUpper() that follows, which probably uses the address when it builds the data item row. The same goes for any remaining reference to s, s1 or the tmp arrays. A reference I miss will fail to compile, which at least makes it visible. I also need to check that no other local in these methods already uses one of the new names. C# does not allow a nested scope to reuse a name in that case.

To test this, I would run a sample declaration file through the importer before and after the rename and compare the resulting DataSet. The table names, column order, row values and the rows skipped for an empty address should all match.